Two random helpers in MathUtility misbehave. GetSign is meant to return -1 or 1 at random, but it always returns -1. FindRandomSpawnPointNearPositionFixY is meant to snap the chosen random point onto the ground below it. Instead it probes straight down from the original position and can replace the random point with a spot under pos. Both should do what their names say.

GetSign calls UnityEngine.Random.Range(-1, 1). The integer overload excludes the maximum, so it yields only -1 or 0, and the current `<= 0` test is true for both, so the result is always -1. I could change the bounds to something like Range(0, 2). The smaller fix is to keep the call and tighten the comparison to `< 0`: -1 maps to -1, 0 maps to 1, each about half the time. I'll also rewrite the comment, which currently describes the bug as intended.

In FindRandomSpawnPointNearPositionFixY the raycast starts at pos plus 10 up, so its X/Z is pos, not the random point. On a hit, spawnPoint becomes hitInfo.point, the ground directly under pos, and the randomness is lost. Starting the ray at spawnPoint + up*10 probes under the chosen point. The cast length stays 10f, so the ray reaches only down to the point's own height. The comment says that is pos.y, which is probably right if FindRandomSpawnPointNearPosition keeps Y, but I still need to check that. On a miss the random point is kept as-is. Tests should check that GetSign returns both values, and that a hit lands at the random X/Z, not at pos.